Several problems in the battle HUD. If the player is on a sniper and switches straight to a launcher, their auto-fire choice is lost: returning to an ordinary gun leaves auto-fire forced off. Getting out of a vehicle shows every input button again, even ones hidden before entering, such as the grenade button in levels without grenades. The backpack switch stays hidden after leaving the vehicle. When the dangerous enemy has no model, the reload display and the weapon-switch permission stop updating. Widgets placed over 3D targets can fail before any touch has been handled. The danger fade tween is not cleaned up when the panel goes away.

The auto-fire bug comes from the weapon-type change block. When the type changes to the sniper (4) or the launcher (99), the code re-reads the EnableAutoFire cvar into m_AutomaticAttack. Those same two types then write false to that cvar. So going from 4 to 99, or 99 to 4, reads back the forced false and replaces the player's real choice. I only want to read the cvar when the previous type was not a forced-off type. That means checking m_LastWeaponType for 4 or 99 before it is overwritten with m_CurWeaponType. I could instead restore the cvar whenever we leave a forced type. That would spread cvar writes across more paths, though. A guard on the read is smaller and keeps m_AutomaticAttack as the only place the choice is remembered. The test should switch to 1401, then 1901, then 1101 after auto-fire is turned on, and expect the normal fire layout again.

The vehicle layout is in UIfresh. Entering a vehicle hides every button in inputPanelBtn except btn_fire. Leaving calls SetActive(true) on all of them. inputPanelBtn holds the buttons that were active at Awake. A button hidden later, such as the grenade button in a level with grenades off, gets forced visible when the player leaves the vehicle. m_switchBag is hidden on entry but nothing ever shows it again. I will keep a list of what entering actually hides: only buttons that are active at that moment, plus the backpack switch if it is shown. Leaving re-enables exactly that list and clears it. Fire keeps its own rule on exit, driven by the EnableAutoFire cvar. The Awake comment needs rewording so it says that. The test should turn grenades off and give the player a second backpack. It should then enter and leave a vehicle and check that the grenade button stays hidden and the backpack switch comes back.

In the floating-bar update, there is an early return when DangerousEnemy has no ModelData. That return also skips the reload update and the Weapon_Selection.CanChange refresh that probably run later in the method. So the reload display freezes and the switch permission goes stale while such an enemy is the threat. The bar should still be skipped. Before returning, I'll call UpdateReloading and set CanChange from the owner's WeaponComponent.CanChangeWeapon().

The world-to-UI conversion goes back through UICamera.currentCamera. As far as I know, that is the camera that handled the last event, so it is probably null until a touch arrives. UICamera.mainCamera is the actual NGUI camera, so I'll use that here. The same pattern in task_sign.WorldToUI needs the same fix. Its test should set currentCamera to null before stepping.

The danger fade tweener is probably created without auto-kill so it can be restarted. That means nothing destroys it when the panel is torn down. In the teardown that already clears earlyWarnings and removes the escape timer, I'll kill the tweener and null it. A tween left running could otherwise keep touching a destroyed widget.

The edge cases are minor. The vehicle list must be cleared on exit so that a second entry does not duplicate or restore stale objects. The guard for the auto-fire read only matters when both the old and new types are forced ones. Going from any other type into 4 or 99 still reads the cvar, which at that point holds the player's real choice.